The settings control's grid code carries misleading names. The row load and unload handlers wired to the recent-settings and all-settings grids are called as though they belong to a players grid. The helper that fades out every row's action button is named as if it clears grid selection, and its own comment has to warn "despite the name". A local variable in that helper also has an odd, unclear name. Anyone reading or changing the hover behaviour is misled. The wanted outcome is names that say what the code does, with behaviour left exactly as it is.

When the template is applied, the control finds the "grdRecentSettings" and "grdAllSettings" RadGridView children. It attaches the same pair of handlers to RowLoaded and RowUnloaded on each grid, and those handlers are named playersGrid_RowLoaded and playersGrid_RowUnloaded. Both grids hold settings, so the "players" prefix is simply wrong. It probably comes from copying code written for a different grid. The unload handler's doc comment already says it pairs with RowLoaded so that recycled row containers don't collect duplicate hover handlers, so the purpose is clear even though the name isn't.

The mouse-enter path takes the row's parent grid and calls clearSelection on it. It then sets the opacity of the row's last cell content to 1. clearSelection walks rgvGrid.Items and asks ItemContainerGenerator for each item's container. It skips items that have no GridViewRow or whose Cells is null, then works on the last cell's content. Its own summary admits that selection is not touched and that only button opacity changes. That is the real problem: a reader sees clearSelection and expects the selected item to be reset, and that side effect never happens.

I'll rename the handlers to settingsGrid_RowLoaded and settingsGrid_RowUnloaded and the helper to hideRowButtons. That name describes what it does: it hides every row's trailing button before the hovered row's button is shown. I'll also rename the local gvterrifiedrow to plain row, because what the odd name means is unclear. One option is to rename the helper to something opacity-specific and keep the comment as it is. Another is to change the helper so it really clears selection. I'm not doing the second: that would change behaviour, and the mouse-enter flow depends on selection being left alone. Renaming, and cutting "Despite the name" from the summary, is the smallest honest fix. The summary keeps the points that still apply: grid selection is untouched, only button opacity changes, and rows with no container yet are skipped.

All of these methods are private, so the callers are the subscription sites in the template setup and the single call in the mouse-enter handler. Those callers need updating in the same change. Because the rename touches every reference at once, the signatures, the null checks and the last-cell indexing all stay the same. I should still check the whole project for any reflection- or string-based references to these names, such as XAML event hookups. A private handler wired in code probably has none, but it is worth a look.

There are no new edge cases, since the logic is untouched. The existing guards stay as they are: a null container, null Cells, and null last-cell content. The comment saying any non-null content must be a UIElement still describes an assumption the cast relies on.

No test should see a difference. If there is coverage, it should check that hovering a row shows only that row's last-cell content at opacity 1 and fades the others. It should also check that the grid's selected item is unchanged after a hover. That confirms the helper never touched selection, whatever it is called.